In the ObrExportCALNORELCydelix Excel export, columns 4 and 5 get the "000000" format, but their values go through a numeric conversion that seems to lose precision. Any fractional part in the source data is dropped or distorted. The export should carry the exact decimal values so the spreadsheet matches the database.

When writing data rows, the export loop in ObrExportCALNORELCydelix treats columns 4 and 5 differently from the others. It sets objRange.NumberFormat to "000000" and assigns ObjVoNum of the column value. Other columns get the trimmed string with "=" removed, or the raw value. I suspect ObjVoNum converts to a type that does not keep the decimal part exactly. That is probably integer or floating point, and I should check its definition. If so, the export loses information before Excel ever sees the value. ObjVoDec looks like the matching helper that returns a Decimal, and it should preserve the value as stored.

I am keeping the NumberFormat as it is, so only the underlying cell value changes. I am not switching these columns to the string path. That would stop Excel from treating them as numbers and would defeat the zero-padded format. Null or DBNull values should still become zero, assuming ObjVoDec handles them the same way ObjVoNum does, so I need to confirm that. A test should export a row where columns 4 and 5 hold fractional and null values, then check each cell's numeric value.